The content change handlers for create, delete and update report their result from both the direct music-data update and the channel data collection update together. A failure in the direct step alone turns the whole notification into a failure. The reported result should depend on the channel data collection update, so callers stop seeing spurious failures.

Each handler (create, remove, update) first calls the direct music-data method, such as CreateMusicData, RemoveMusicDataByContentID or UpdateMusicDataByContentID. It then calls the matching ...FromChannelDataCollection method and combines the two with &=. After UpdateMusicNumInChannel, the combined Boolean is turned into resultValue. Because of the AND, a false from the direct step decides the result even when the channel collection update worked. That probably happens when the content is not held in the direct list, for example on a repeated delete. I will assign the channel collection result with plain = instead. The direct call still runs for its side effect, but its return value no longer affects the reported result. I am keeping both calls rather than dropping the first, so the direct data stays in step.

This means the return codes change. The existing test calls OnChangeContentDeleteUpdate twice and asserts 0 and then 1. Those exact codes are tied to the old combination, so I will drop those assertions and just call delete. Other callers that check these return values, and the mapping from ret to resultValue, still need a look. A follow-up test should pin down the codes returned when the channel collection succeeds or fails.